The project sidebar's saved navigation state is not serialized in a trim- and AOT-friendly way; it probably relies on runtime reflection. Sidebar state should persist and restore reliably in trimmed or ahead-of-time compiled builds, so users keep their navigation layout across sessions.

Right now ProjectSidebarState hands its base, ProviderViewState<NavigationViewState>, a freshly constructed NavigationViewState plus the logger factory. Nothing tells the base how to serialize that type, so persistence probably falls back to reflection-based JSON, which trimming can break. My plan is to give the base the source-generated type metadata for NavigationViewState from a dedicated JSON context instead. That means ProviderViewState's constructor changes to take that metadata, and it probably has to produce its own default instance instead of receiving one. Other subclasses of ProviderViewState will need the same treatment, each with its own generated context. Passing JSON options alone would keep the reflection path, so that is not enough.

The class still takes ILoggerFactory in its primary constructor. So I import Microsoft.Extensions.Logging here directly rather than rely on it arriving transitively; whether the factory is still used in the class body needs a look. A test should round-trip a populated NavigationViewState through the generated metadata. It should also check that a missing or empty stored value yields a default state rather than null.